The toggle scripts (DoToggleIncrementalMove, DoToggleZoom, and the NGUI music and sound on/off toggles) have awkward loops in OnEnable, ToggleOn and ToggleOff. Each method declares a null GameObject, copies every loop item into it, and then acts on that copy. The second loop also uses an inconsistent loop variable name. This makes simple code harder to read. The loops should be tidied up with no change in behaviour.

In OnEnable, ToggleOn and ToggleOff, each method starts with a local `go` declared as `null as GameObject`. Each foreach then assigns the current element to `go` and calls SetActiveRecursively on `go`. The local is never read outside the loops, so it adds nothing. The second loop in the toggle methods is named `item2`, apparently only to avoid a clash that cannot happen: sibling foreach scopes can both use `item`, and OnEnable already does. I'll call SetActiveRecursively directly on the loop variable and use `item` in every loop. The other forms the code might suggest, such as keeping `go` but declaring it inside the loop, still leave a pointless copy.

Behaviour must stay identical. The order is unchanged: ToggleOn deactivates objToggleOff before activating objToggleOn, ToggleOff does the reverse, and OnEnable deactivates both lists before StartCoroutine("LateEnable"). A null entry in a list throws exactly as before. The same cleanup applies to DoToggleZoom, DoMusicOnOff_NGUI and DoSoundOnOff_NGUI. FlagNewPins gets a matching fix for a redundant cast-then-`as`. A check should confirm that toggling still leaves exactly one list active.